The sound-effect code relies on unreadable member and helper names, including the sample-handle property and the sounds-folder lookup. This makes the audio loading and cleanup paths hard to follow and maintain. These should use clear, descriptive names, with no change in behavior.

Right now the SoundEffect constructor builds its path from a helper on a class named __FIXME_clon_util, whose method name is unreadable. That helper returns the "Sounds" folder under Application.persistentDataPath. The struct also exposes sampleHandle through a getter whose name is equally unreadable. I am renaming the helper class to CHUtility and its method to GetSoundsFolder, and calling that from the constructor. I am dropping the wrapper property altogether rather than giving it a new name, since callers can read sampleHandle directly.

GameAudioManager's cleanup reads the handle through that property, so it needs to switch to sampleHandle. Its freestyle loading also calls the old helper. The SoundVariantGroup members that feed those paths get renamed in the same pass. This probably only works if sampleHandle is accessible to callers, which I should confirm. A test should check that unloading still frees every nonzero handle and that the sound lookup path is unchanged.